When deleting empty inspections fails, the handler reports "cancelled" but records nothing about why, so failures cannot be diagnosed. Disposing the handler also leaves its progress bar dialog undisposed. Failures should be logged, and disposing the handler should release the dialog.

At the moment the run method wraps ProceedWithNodes in a bare catch. Any exception, whether a real error or a deliberate cancellation, ends in the same "Deletion of empty inspections has been cancelled" notification, and the exception itself is thrown away. I want to catch Exception ex and pass it to the project logger, Logger.Get<CleanInspectionsHandler> under VXComponent.INSPECTION, before showing that same message. The user-facing behaviour stays the same, but there is now a trace. A user cancel probably also comes through this catch and will be logged too. That is acceptable, because it tells the two cases apart instead of hiding them.

Dispose currently only nulls _progressBarDialog, and its summary says so outright. That leaks whatever the dialog holds. I'll call _progressBarDialog?.Dispose() before dropping the reference and fix the summary to match. The _disposed guard already makes repeat calls harmless, and the null-conditional covers a dialog that was never created. A test should check that a thrown exception reaches the logger and still produces the cancelled message, and that Dispose disposes the dialog once even when called twice.